The private factory methods that build the lazily created interface wrappers in the Bluetooth LE advertisement projection classes have short names that say nothing, such as rmo, rmf, rmg and rmm. A reader of the watcher-stopped event args class, or of its siblings, cannot tell from a call site what these methods produce. The header and doc comments also refer to them by these names, so the docs are no clearer. These methods should have descriptive names that say which interface each one creates, and the comments should match. Behaviour must not change.

In BluetoothLEAdvertisementWatcherStoppedEventArgs, the internal constructor takes an IObjectReference and obtains _inner through As with the IID of IBluetoothLEAdvertisementWatcherStoppedEventArgs. It then builds _defaultLazy as a Lazy over the private method rmo. That method casts through object a new SingleInterfaceOptimizedObject for that interface type, wrapping _inner only and with no fallback when _inner is null. The name rmo gives none of this away. The header comment also says "rmo wraps _inner", which is only readable once you have found the method. The sibling classes repeat the pattern: the filter has rmf, the publisher rmg and rmh, and the watcher rmm and rmn.

I am giving each factory the name Create plus the interface name without its leading I, plus Interface. Here that is CreateBluetoothLEAdvertisementWatcherStoppedEventArgsInterface. An alternative is to inline a lambda into the Lazy constructor. That would drop the doc comment that warns there is no fallback for a null _inner, and it would look different from the classes that also register a lazy in _lazyInterfaces. So I am keeping a named method and only renaming it. The scheme also extends to the second interfaces, such as CreateBluetoothLEAdvertisementPublisher2Interface and CreateBluetoothLEAdvertisementWatcher2Interface, so the publisher and watcher comments that contrast the two factories still read correctly.

The rename touches three places in each file: the method declaration, the method group passed to Lazy, and any comment that mentions the old name. Because the methods are private, nothing outside each class can depend on them. Still, I should search the project for any remaining rm-prefixed references, including ones inside comments, in the files not covered here. The method bodies stay exactly as they are, so whether a factory has the NativeObject fallback does not change. A test should build a wrapper from an object reference and check that the default interface still resolves to the same native pointer, and that equality and hashing between two wrappers are unchanged.